The receivables test helper that picks an invoice on a cheque line drives the grid programmatically. It sets the current cell, calls BeginEdit, and then cancels the edit so Mono's combo cell does not misparse the displayed number. That path differs from what a user does. It also never checks that the line ends up showing the chosen invoice. The helper should select the invoice the way a user would and confirm the cell displays it.

Today PickInvoice sets Grid.CurrentCell to the ARINVNO cell of InRow and forces Grid.BeginEdit(True). Inside S.Answer it sends Space to the editing control, picks InInvoice in the dialog and presses Enter there. It then calls Grid.CancelEdit. The comment says CancelEdit avoids Mono's combo cell parsing the shown invoice number as the key. The effect is that the test never commits the cell the way a user leaves it, and it never checks what the grid shows afterwards. A regression where the cell displays the wrong invoice, or fails to parse on leaving, would pass unnoticed.

I want to drive the grid through the GridTyping helpers instead: click the cell, and press F2 only if no editor opened. Then press space to open the dialog, and Tab out as a user would. If the Mono parsing problem is still there, a real Tab commit will surface it rather than hide it. That is the point, and the parsing itself probably needs a look in the grid code. After leaving the cell, the test should assert that the cell's FormattedValue equals "I" followed by the invoice number. That pins both the written value and its display. The dialog part, positioning TRN_ARINVBindingSource and pressing Enter on TRN_ARINVDataGridView, stays as it is.